Opening a project, or saving changes made to its file list, does not reliably bring the project's files up in editor tabs. After the project file is saved, its new write time can still look like a change made outside the IDE. Both should work: project files open, and the IDE's own saves are not reported as outside changes.

Right now `Open` and the branch that saves the project and calls `InvalidateSourceCodeList` only call `venomIdeMDI.ReconfigureSourceCode()`. They rely on the comment "will call open project files". Apparently that no longer holds, so the project's files never get opened. I'd rather not make `ReconfigureSourceCode` open files as a side effect again, since the main window also calls it after creating a new project. Instead I'll call `OpenProjectsFiles()` explicitly and then reconfigure. The order matters: in the save branch, the source list is invalidated first, then files are opened, then the editors are reconfigured against them.

In the save routine, `warnBeforeSavingInNewFormat` is cleared and then `SetLocalDateStamp()` runs. It probably reads the cached `FileInfo`, whose write time is stale after the write. I'll rebuild `FileInfo` from `ProjectFilePathName` just before stamping. Tests should check that opening a project shows its files as tabs, and that saving raises no outside-change prompt.